Sorting soldier cards in the game UI has a side effect. When two cards are compared, any Evolution card has its stored card type permanently rewritten to Normal. After one sort, every evolution card anywhere in the game looks like a normal card, which can break other features that rely on that type. The sort should treat Evolution as Normal for ordering only and leave the shared attribute data untouched.

The comparer fetches both cards' attributes with DataSaver.GetSoldierAttribute, probably a shared cached object, though I still need to confirm that. When either card's base_attribute.IsExpCard is SCT_Evolution, it assigns SCT_Normal directly into that object. The existing comment already says this changes shared data. So the first sort that touches an evolution card loses the information, and any later code checking for SCT_Evolution silently gets Normal.

I'll copy each card's IsExpCard into locals ta and tb, remap Evolution to Normal only in those copies, and use them everywhere the type is read. That covers the type difference (tb minus ta, so the larger type still comes first) and the check that picks descending star_rank for Normal-or-higher cards. Cloning the attribute or restoring the value after comparing would be heavier and easier to get wrong. The ordering itself stays as it is: Evolution still ties with Normal and then falls through to star_rank and power. Any later reads of IsExpCard in the rest of the method also need to use the locals.

A test should sort a list that contains evolution cards and assert two things: their IsExpCard is still SCT_Evolution afterwards, and the order is the same as before.